Two battle rules behave wrongly. A heal that does not come from a special ability or combo, such as an item heal, still waits for a cast event, which probably never arrives for that heal, so the heal can stall on the client. And a monster's attack can never kill the party unless the caller remembers to allow it, so a losing fight can leave the party on 1 health. Monster blows should be able to end the party, and other heals should show at once. The battle engine also needs to track whose turn it is: the player's, the opponent's, or neither before the first turn. The tutorial stage type now lives in the engine namespace, and references to it must follow.

Today HealHero returns at once when CombinedHealth already equals CombinedMaxHealth. Otherwise it caps the pool at CombinedMaxHealth and posts a HeroHealedEvent carrying the requested amount. That event always lists SuperCastEvent and ComboCastEvent as PrerequisiteEvents. This fits a heal that lands as part of a spell, because the client should play the cast first. But every other caller gets the same prerequisites. An item heal, for instance, probably posts no cast event, so its heal waits on something that is not coming.

HurtHero takes allowDeath with no default. After the shield, defence and barrier reductions, it clamps the pool with Math.Max(CombinedHealth - amount, allowDeath ? 0 : 1). So any caller that forgets allowDeath leaves the party alive on 1. Monster blows are the hits that should be able to end a run, and they depend on every call site getting that flag right.

For the heal, I add a trailing fromAbility flag that defaults to false. It sets the two cast prerequisites only when true and passes an empty Type array otherwise. I could make ability code post its own heal event, or split HealHero in two. But the capping and the full-health early return are the same in both cases, and only the prerequisite list differs, so one flag keeps that logic in one place. Existing callers that are not abilities become correct without edits. Callers in the ability path, probably the heal step in UseSpecialAbility, must pass true, and I still need to check each of them.

For damage, I give allowDeath a default of false and add an isMonster flag. The floor becomes 0 when either flag is set. I could make monster callers pass allowDeath, but naming where the blow comes from puts the rule in HurtHero itself, and it reads better at the call site. The shield and barrier reductions still run before the clamp, and the returned amount is still the reduced one. Monster attack code has to pass isMonster: true, and I need to find those callers.

I also add an internal phase field that starts at Phase.None. Its comment says it is Player while a player turn takes actions, and Opponent from the end of that turn until the next one begins. Whatever runs turn start and turn end has to set it, and I still need to check where that lives. The tutorial switch changes from SelviTor.Engine.Data.TutorialStage to SelviTor.Engine.TutorialStage, in the case labels, the assignments and the SaveData strings. Its behaviour stays the same: each dungeon stage moves to the next, and the second dungeon grants the reward and sets Finished. With that move, the SelviTor.Core, Engine.Data and MetaGame usings are no longer needed here.

Tests should pin down several things. A heal without fromAbility posts a HeroHealedEvent with no prerequisites. A heal with fromAbility lists both SuperCastEvent and ComboCastEvent. A heal at full health posts nothing. A heal past the maximum caps the pool but still reports the requested amount. A lethal hit with isMonster leaves CombinedHealth at 0, as does one with allowDeath. The same hit with neither flag leaves 1. For the tutorial, a test should check that each stage still advances, saves the next stage's name, and that the reward is given only once.